Test assertions on Spine animation names reach straight into spineAnimationState.GetCurrent(0).Animation.Name, and each test class repeats that chain. If no track is playing, the assertion fails with a null reference error instead of a clear "expected vs actual" message. Tests should read the current animation name in one shared way that yields a readable value when nothing is playing.

Across the shoot, bee, honey and walk tests, the current animation is read through the full chain of GetCurrent(0), then Animation, then Name. Some files wrap it in a private Animation helper and some inline it. When the track is empty, or the state isn't built yet, this throws rather than failing the assertion with something diagnosable. The Game test harness already has a private AnimationName that null-checks the state and the track entry and falls back to "-". It is probably used for the status string built just above it. I'll make that helper public instead of writing a second one, so the status output and the assertions stay identical.

The edge case is an empty track. The helper returns "-", so an assertion such as Assert.Equal("shoot", ...) fails with a readable mismatch. The expected names in the tests don't change. Every direct chain needs to go through the helper, including the private Animation helpers in BeeTests and WalkTests. The unused System.Globalization import in WalkTests can be dropped. While I'm there, ChangeRoomTests can build its stick input with Pad.Stick instead of formatting invariant-culture numbers by hand.